When the last operation on a paid cheque (passed or returned) is cancelled, the cheque does not really go back to its earlier state. The voucher that operation produced stays in the books. The cheque's header status still shows "passed" or "returned" even though that detail row is gone. The books and the cheque list then disagree with the cheque's real history, and passing the cheque again produces a duplicate voucher. Cancelling an operation should remove its voucher and restore the previous status.

Today the cancel path looks up the newest detail. It deletes the cheque's CheckPayIssued voucher by check id, and if that delete succeeds it removes the detail row. Then it saves and rebuilds the check document through CreateCheckPayDocumentAsync. The voucher created by the operation being cancelled, CheckPayPassed or CheckPayReturned, is never touched. The header's CheckPayStatusTypeId is also never changed. So after a cancel, the header still claims the dropped status and an orphan voucher remains.

I'll chain a second DeleteDocumentAsync after the first one succeeds, picking the type from lastStatus: Passed maps to CheckPayPassed, anything else to CheckPayReturned. It sits inside the same success gate, so if either delete fails the detail row stays and the existing warning fires. I could rely on the rebuild step to clean up, but it only creates; it doesn't remove the other operation's voucher. After the detail row is removed, I'll set the header status from the newest remaining detail, excluding lastDetails, ordered by Id. That matches how EncashCheckAsync keeps the header in step with the details. I'll also stamp UpdatedBy, UpdateServerDateTime and bump UpdateVersion, as other edits do. Calling First() assumes the issued detail always remains. That probably holds, because the cancel option should only exist when there is an operation after issuing, but I should check how this path is guarded.

The UI test should take one cheque to passed and the other to returned, then cancel each, then pass them again. After each step it should assert exactly one voucher for the current operation and none for a cancelled one. At the end it should expect details Issued then Passed. Cancelling a load in the cheque list can throw, so that load needs to end quietly when it is cancelled.